Thick lines drawn by this renderer come out with the wrong width, and sometimes a visible kink, when a segment points steeply or backwards. Horizontal, left-to-right segments look correct. The perpendicular offset used to widen each segment, and the matching offset for the next segment at a join, should have length exactly half the line thickness at every direction a segment can point. Each edge should also sit on the correct side. Charts and polylines then keep a constant thickness no matter which way they run.

Today each segment's left and right edge points come from an offset of halfThick·(sin a, −cos a), where a is fAngle for the current segment and fAngleNext for the next one. The sine and cosine are not computed directly. They use truncated power series: the sine stops at the a^7/5040 term and the cosine at the a^8/40320 term. Near a = 0 these series are very close, and that is probably why the defect went unnoticed on mostly horizontal data. The angle is probably produced by an Atan2, as in the related chart code, so it can reach about ±π. At that size the truncated terms are no longer small. The offset vector stops being unit length and stops being perpendicular, so the strip gets thinner or fatter and the edges can cross at joins.

I could add more terms, or reduce the angle into a small range before using the series. Both keep a hand-rolled approximation in four places for no real gain. Calling Math.Sin and Math.Cos once per segment is cheap next to the rest of the vertex work, and it is exact over the whole range. The left/right pairing stays as it is, with pL1/pR2 using +dx,+dy and pR1 and its next counterpart using the negated pair, so only the offset values change. The chart rendering code has the same series in several spots and needs the same fix, including its comment that still calls them truncated series.

A test should check that for angles across −π to π, including 0, ±π/2 and ±π, the distance between the left and right edge points at p0 is 2·halfThick within float tolerance. It should also check that the offset is perpendicular to the segment direction. For a = 0, the left offset should be (0, −halfThick).